Invoice reprint data is incomplete or fails to load. When an invoice line points to a pay type, item category or similar lookup entry that has no row for the current hjalriria, the whole invoice disappears from the printout query, or its category totals go missing. Separately, the query for the insurance (Yb) category section fails or returns nothing because its parameters do not match the statement. Invoices should print with all their data even when optional lookup rows are absent, and the insurance section should load correctly.

The main invoice query joins c to d through i with Oracle's (+) outer-join marker, for example c.paytypeid_chr = i.paytypeid_chr(+). But each of those tables is also filtered with a plain predicate like i.hjalririaid_chr = ?. For rows where the outer table has no match, that column is null, so the filter rejects the row. This quietly turns every outer join into an inner join, and an invoice with any missing lookup drops out entirely. The category summary query has the same flaw: it joins t.itemcatid_chr = a.typeid_chr(+) and then filters on a.hjalririaid_chr = ?.

The fix that fits the existing old-style join syntax is to put (+) on each of those hjalriria predicates as well. That makes the hjalriria restriction part of the outer-join condition rather than a filter on the result. I'd rather not rewrite to ANSI LEFT JOIN ... ON, since the file consistently uses (+). The placeholders and their order stay the same, so the positional parameter binding, with seven hjalriria IDs followed by the invoice number, is unaffected. The c.hjalririaid_chr and t.hjalririaid_chr filters stay plain, because those are the driving tables.

In the Yb section, CreateDatabaseParameter allocates 5 parameters and fills slots 0 to 3 with p_strHjalririaID, then overwrites slot 0 with p_strInvoNo. The statement ends with b.invoiceno_vchr = ?, and that is probably its only placeholder, though I'll check the full SQL text. If so, binding five positional values to one marker is wrong, and I'll allocate one parameter holding the invoice number. Tests should cover an invoice whose pay type or category has no lookup row for the hjalriria (it must still appear, with a null name), a normal invoice (results unchanged), and the Yb query returning rows for a known invoice.